SinRotate2's zSpeed does not mean what it says. The angle is treated as degrees before the sine, so every wobble runs about 57 times faster than the configured speed suggests. I want zSpeed to be a true radians-per-second rate, and existing decorations such as the menu sun to look unchanged.

Right now SinRotate2 adds dt times zSpeed to zAngle each frame, using either Time.deltaTime or Find.dt depending on b_SystemTimer. It then computes Mathf.Sin(zAngle * Mathf.Rad2Deg). Mathf.Sin already takes radians, so the extra conversion speeds up the phase by about 57.3. That is why callers set tiny values like 0.02. One option is to keep the conversion and just document it. I would rather pass zAngle straight to the sine, so zSpeed reads as an angular frequency and new users don't have to learn the quirk.

Removing the factor slows every rotator about 57 times, so each zSpeed must be scaled by Rad2Deg to keep the current motion. The menu sun's 0.02 becomes roughly 1.15, and the comic pilot head's 0.05 becomes roughly 2.9. Every other place that sets zSpeed, including serialized values in scenes or prefabs, probably needs the same scaling and still needs a search. A test should advance a known dt and check that the output equals startRot.z + sin(zSpeed·t)·zAmpl.